In the example level, armour does nothing for the guard. The guard starts with no armour, and the lifeform's attack is only 2. A test that sets armour to 1 ends up with just 1 damage getting through. We want the guard to wear armour that takes 1 off each hit that does not pierce it. The lifeform's attack should be strong enough that a hit still does real damage through that armour. Spit should stay meaningful by going through armour. The demo should show armour mattering, with a counter on screen.

Today the lifeform's attack is 2. The first combat test sets guard armour to 1 by hand, expects the guard's health to be 2 after one attack, and expects the armour to still be 1. With the multiplier at 200% and a bonus of 1, it expects 4 damage against armour 1. With armour at 9 and pierceArmour set, it expects 5. I am giving the guard a base armour of 1 and raising the lifeform's attack to 3, so these numbers move. One attack through armour 1 now deals 2, which leaves health at 1. The doubled-plus-bonus case becomes 3 × 2 + 1 − 1 = 6. The piercing case becomes 7. The zero floor and the negative-bonus case still come out at 0. I update the comments to match.

There is a side effect. The health-floor and death-event test probably counts onTakeDamage per hit. It probably assumes every hit lands in full, and it would now silently meet the guard's 1 armour. Rather than rework its arithmetic, I set the guard's armour to 0 at the start of that test, so it keeps testing what it tests. The other test that kills the guard with exactly its current health needs its damage to go through armour. Its DamageInfo gets the flag that ignores armour, since otherwise the guard would survive. Spit gets ignoreArmour so its 1 damage is not cancelled. The UI gets an armour counter wired up.